The password expiry reminder says "is expiring in N day(s)" even for passwords that have already expired, which can show "0 day(s)" or a negative count. Expired passwords should instead be reported as having expired, so users are not misled.

Today the check is diff.Days <= 5, where diff is expireDate minus DateTime.Now. That deliberately includes zero and negative values, so past-due passwords still get a dialog. The message always reads "Password X is expiring in N day(s)". N is diff.Days plus one, the extra day standing in for the truncated remainder. Once diff.Days is -1 or lower, N becomes zero or negative, and the sentence stops making sense.

I'll keep the threshold and the days++ adjustment as they are and only pick the wording from the adjusted count. When days is greater than zero the text stays "is expiring in N day(s)". Otherwise it becomes "has expired". Branching on the adjusted value rather than on diff.Days keeps the boundary tied to the same number the message would print. Because diff.Days truncates toward zero, a password that expired only hours ago still has Days of 0, so it still gets the "expiring" wording. I'll update the comment to say expired passwords are shown as expired. A test should pin down three cases: diff.Days values of 5 and 0 keep the count wording, and -1 or lower gives "has expired".